Platform map controls cannot change what happens when a user removes the last route point, closes the route into a loop, or turns it into an out-and-back. These three operations should be overridable per platform so, for example, an Android web-view map can hook them.

In the shared map class in Shire.Core.Maps, RemoveLastRoutePoint, CloseRouteLoop and OutAndBack are plain public members. Other route hooks in the hierarchy, such as UpdateRouteColor, are already overridden by platform controls like the GoogleMapWebView one. These three are not virtual, so a platform subclass can only hide them with new. That breaks as soon as callers hold a base-class reference, and they probably do. Marking each method virtual fixes this and keeps the existing bodies as the default. Wrapping them in separate protected hooks would also work, but it adds surface for no gain when the whole operation is what needs replacing.

Overrides still need care. RemoveLastRoutePoint guards on updatingRoute, and the two async methods return early when there are fewer than two points, or when the first and last points are closer than MinMarkerMovementMeters. An override should call base or keep those guards itself. A test should confirm that a subclass override is dispatched through a base reference and that base behaviour is unchanged.